The cell-click handlers on the CRM select grids use unclear local names such as CN, num, num2, rowIndex1 and FrmRPCRCampagnesMaint. Give them readable, descriptive names so the handlers are easier to follow and maintain. Behaviour must not change.

In this handler the clicked column's name goes into a local called CN, which is then compared with "knBewerk" before FrmCRMTrajectStatusMaint opens with the parsed key. CN says little, and the sibling handlers share the same problem with names like num, num2, rowIndex1 and a form variable named FrmRPCRCampagnesMaint. I am renaming CN to Kolom, in line with the Dutch naming already used nearby such as modelKolom and RegelNummerGemarkeerd. Nothing else in this method changes. The Keyvalue read, with its comment about it being read on every click and expected to be numeric, stays exactly as it is.

This is a rename only. The column checks, the grid cell names, the tab captions and the pubVulDGVonActivated and pubVerversDGVonActivated flags all stay the same. I will rename every use of each local so nothing dangles, and the build will catch any I miss. No new test is needed. Opening the Bewerk form from each grid should work as before.